The Entratel F24 export has no test showing where "other entities" section lines end up in record V. These lines must fill the other-entity debit and credit amounts and must never land in the INAIL amounts. If they were mixed up, the file would misreport contributions. A regression test should lock in the correct placement.

Some tests already cover how TracciatoF24Entratel.CreaF24 splits tax lines across record V, and how record Z counts the V records. I want the same coverage for the other-entities section. A RigaAltriEnti needs an entity code, office, causale, position, period and amounts. That data has to map onto the first other-entity slot, ImportoDebitoAltri1 and ImportoCreditoAltri1. Record V also has INAIL fields, ImportoDebitoInail1 and ImportoCreditoInail1, which sit close by and could easily be mixed up with them. I still need to check the mapping code to confirm which fields CreaF24 actually fills.

For the test, I build a modello with one ordinary tax line ("1040", 300) so record V is produced the normal way. Then I add one other-entity line with a debit of 80 and a credit of 5. I assert that the Altri1 pair reads (80, 5) and the Inail1 pair reads (0, 0). Comparing tuples keeps both amounts in a single assertion. This catches slots being swapped, and it also catches debit and credit being reversed.